The drawing controls leak memory. Each redraw creates an SKPath for the curve and never releases it, so native memory climbs while a curve is dragged or animated. Paths should be freed once drawn. The comment in Move that explains how the touch point is measured is also wrong and should be corrected.

In the paint routine of this view I build an SKPath for the total curve, fill it with 总曲线画笔Fill, and then go on to draw the handle circles. The path is never released. SKPath wraps native memory, so every frame leaves an unmanaged allocation behind until the finalizer runs. Paints redraw often during drags, which makes this add up. The simplest fix is to call path.Dispose() right after the last DrawPath and before the circles. I pick an explicit call over a using block so the existing control flow stays as it is. The sibling draw classes and the crossover view have the same path pattern and need the same treatment.

In Move, the comment claims the point is an offset from the press location. The page actually sets PreviewLocation to this view's origin, so the subtraction gives a position inside the view. The arithmetic is already right, so only the comment needs fixing. A test should paint many frames and check that native memory stays flat, and that handle hit-testing still lands correctly.